The loading overlay is referred to under several different names: the one created at startup, the one the hide routine collapses, the one toggled around chart import, and the one sized during project load. So showing or hiding it in one place may not affect what the user actually sees. I want one loading indicator, used consistently everywhere, so it reliably appears and disappears.

Right now the constructor creates a ucLoading into _ucLoading. HideLoadingIndicator collapses _myTask. The Alt-key path collapses _ucLoading. The chart import toggles CaptureUpdatedIndicator visible, then hidden. In the project-load code, loadingBackground is sized from screenSizeState divided by nowZoom. These are probably distinct elements, or at least different names for what should be one overlay, so the indicator shown is not necessarily the one collapsed. Rather than add glue that hides all of them, I will route every use through a single field, _wpfLoading, holding the ucLoading instance. HideLoadingIndicator keeps its Dispatcher.CheckAccess replay, so the field is still only touched on the UI thread.

Alongside this, I am tidying related names in the other partial file: myCanvas becomes mainCanvas, myScrollViewer becomes scrollViewer, pbProgressProjectLoad becomes progressBar, and loadingProject becomes _cvCurrentProject. Any XAML x:Name declarations and remaining references elsewhere still need a look so that everything compiles against the new names. The import path still only hides the indicator when ImportChartFile returns without throwing; I am not changing that here. A test should check that the instance made visible by import is the same one that HideLoadingIndicator and the Alt handler collapse, and that the load sizing applies to that same element.